The interop handle classes pass `this` to GC.KeepAlive and GC.SuppressFinalize through a redundant explicit `(object)` cast. That adds noise to many small, near-identical methods and draws warnings. The wanted result is plain calls with unchanged runtime behaviour across every handle and view-model class.

In IconSizeObserverHandle, the reset method calls Module1.ResetIconSizeObserver on the raw pointer and then GC.KeepAlive((object) this). Dispose calls Dispose(true), then GC.SuppressFinalize((object) this) and GC.KeepAlive((object) this). Both GC methods take an object parameter. The class is a reference type, so the implicit conversion is already an identity-preserving reference conversion. The cast does nothing except add clutter. Dropping it keeps the call order and the keep-alive window exactly as they are, so the pointer still cannot be finalized mid-call.

I am not changing the pattern itself, for example by using SafeHandle or removing the KeepAlive calls. Those calls matter after native access and are out of scope for a cleanup. The same edit has to go into every handle and view-model class that uses this form: the tree, icon-size, plane-observer and wrapping handles, and the interop view models. The test is simply that everything compiles with no change in behaviour. Existing dispose and reset tests should pass as before.